When an enemy party has empty or unresolvable slots, the battle loader packs the surviving enemies together. Each enemy's async load callback then gets its packed position instead of its real party slot, so enemies can end up tied to the wrong slot. Separately, if no enemy loads at all, reparenting the target effects throws. Enemies should keep their true slots, and an empty party should not crash.

The loader walks the party's slots and appends only the non-null EnemyCsvData entries to `list`, dropping the slot index. Later, for each packed index k, it copies k into `_i` for the async callback. Once any slot is skipped, `_i` no longer matches the slot the enemy came from, so anything the callback keys on `_i` is shifted. I'll record the originating slot `i` in a parallel `slot_list` whenever an item is added, and set `_i` from `slot_list[k]`. A parallel list keeps the change small, and `list` stays as it is for its other uses. I'm leaving `member_type` at 5 + k on purpose, because the comment says member types map to the packed index. I still need to check what the callback does with `_i` to confirm it really wants the slot and not the packed position.

The second issue is in the child loop. Any child named TARGET00_FX_NAME or TARGET01_FX_NAME is reparented under `m_enemy_list[0]`, and the comment already notes this throws when the list is empty. I'll add a `Count > 0` guard so the effect just stays where it is. Tests should cover a party with a gap before a valid enemy, where `_i` must equal the real slot, and a party with no loadable enemies, where the FX loop must finish without an exception.